When an LPU opens a new schet record and enters a case on its card, there is no way to attach the patient's referral (направление). Cases are saved with the history number, service, programme and contract, but with no referral. So the sums billed cannot be checked against what the referral allows. The card should let the user pick a referral. Saving should fail with a clear error when the amount billed exceeds what remains on that referral. A valid referral should be stored with the case.

Today the creation card for a schet case, SchetSluchCreationForm, lays out text boxes for the service code, programme number and LPU contract number. It then has link boxes for the doctor and nurse and numeric fields such as Count. Nothing on it binds to a Direction. I plan to add a "Направление" VCLibLinkBox bound to "Direction", placed before the doctor field, and to extend the class summary to mention the referral. The link box fits because a referral is a stored IDES.DIRECTION entity, not a typed number like the other contract fields. Whether IDES.SCHET_SLUCH already carries a Direction reference, and where the sum-versus-referral check belongs, still needs a look. That check probably belongs in entity validation, not in the form, so that SaveEntity reports it through LastError.

The rule to enforce is that the billed sum must not exceed what is left on the referral. The message is "Выставленная сумма превышает остаток по направлению". Remaining balance means the referral's Summa minus what other cases have already billed against it, so the check must count existing cases. It must also not count the case being saved twice.

I am extending the existing end-to-end test and renaming it to mention the referral. In it, a referral with Summa 1000 must make caseCard.SaveEntity fail with that message. Switching to one with Summa 2000 must then save. After the schet is saved, the test reads the stored case and checks that its Direction has Number "Н-2". That pins both the rejection path and the persisted reference.